The curried wrapper classes in the AstIO JSON readers are padded with needless temporaries. Each override of Invoke, for expressions (Iexpr) and unary operators (IunaryOp), calls the inner function, stores the result in a local such as `next`, and on the following line wraps that local in the next-stage class. The local does nothing, and the same shape repeats across many sibling files. I want these methods cut down to one plain expression each, with no change in what they return or in the order calls happen, so the wrappers are easier to scan and to keep consistent.

Right now every staged wrapper in this file does the same thing. The expression wrappers' Invoke(string name), Invoke(int got) and Invoke(int expected) call Inner.Invoke with their argument, put the returned curried FSharpFunc in a local named `next`, and then construct the next stage (ExprPartialApp2, ExprPartialApp1, ExprClosure) around it. The unary-operator trio works the same way, with UnaryOpPartialApp2, UnaryOpPartialApp1 and UnaryOpClosure. The local is read exactly once, right after it is assigned, so its declared type only repeats the parameter type of the constructor it is passed to.

I plan to inline it: call Inner.Invoke and pass the result straight into the constructor. Evaluation order does not change. The inner call still happens before the wrapper is allocated, and it happens once, so any exception thrown by Inner.Invoke, such as the length-mismatch throw the doc comments describe, surfaces exactly as it does now. I will leave the surrounding structure alone: the class hierarchy, the curried staging and the doc comments. Collapsing the stages into one uncurried call would be a bigger redesign, and probably other code relies on these F#-style closure types. Within this file the work is just the six Invoke bodies.

The same pattern runs through the sibling AstIO partial files. There are the Instr wrappers, the X64instr I_C and I_M8d closures, the Mem128Operand, R8dInstruction and Reg8/Reg16 parsers, and a couple of Movb readers that hold `x[1]` in a local before indexing "K". I will apply the same inlining to all of them so they stay uniform. There is no new behaviour to test. The existing round-trip parsing tests for expressions and unary operators should still pass, including the case where the expected and actual lengths differ and the parser throws.